The data management page cannot talk to the instrument yet. When it loads, it only sets up its controls. It never opens the configured link, whether that is the serial port or USB, and it does not route incoming data to the right parser for the selected device model. It also never releases the port when the user moves to another page, so other pages cannot use the port. A read that gets no reply leaves the page disabled behind the wait dialog. The page should connect according to the settings, give up the port when it is hidden, and end a silent read with a clear error message.

Right now `FormDataManage_Load` only calls `OnLoadInitControl()`. Nothing on this page builds a communication service, so the read actions have no service to go through. The other pages release their port when they close. This page is hidden rather than closed when another page opens, so any port it holds stays held.

On load I want to branch on `SeriaModel`. For "串口通信" I build a `SerialCommunicationService` from `Properties.Settings.Default.SerialPort` and `BaudRate`, wrap it in a `DeviceService`, and set its `DeviceModel`. Then the handlers differ by model. QUANOFEN3301 swaps the generic `HandleReceivedData` for `HandleReceivedDataBy3301` and listens on its own dealt-data handler. QUANOFEN6256 and QUANOFEN3401 keep the default receive handler and use the 6256 handler. Every other model detaches the generic receive handler, because each read button attaches its own and removes it when done. For USB, 6256 and 3401 use the device IDs "0483"/"5750" and the others use "C253"/"1302", each wired through a `USBSerivce` to the matching handler. The fields these assignments use, such as `SerialService`, `UsbService` and `USBConnectStatus`, still need a look to confirm they exist with those types.

To release the port I handle `VisibleChanged` and act only when `Visible` becomes false. I can't use a close event, because the page is never closed in this flow. For serial I call `Disconnect` only when the service exists and `IsOpen()` is true. For USB I disconnect and clear `USBConnectStatus`. Load runs only once, so when the page is shown again the read path probably has to reopen the link itself. I need to check that before relying on it. Both this handler and the timer's Tick handler must be hooked up in the designer.

For the timeout, `timer1` ticks every 5 s, but I only fail once `DateTime.Now` is more than 30 s past `ExecutionTime`. So the actual timeout lands somewhere between 30 and 35 s. When it fires, I signal `myResetEvent` so the waiting code is released. Then I stop the timer, re-enable the form, close the wait form, and show the error message.

Tests should check four things. Hiding the page closes an open serial port, and doesn't call `Disconnect` when the port is already closed. Each device model ends up with the intended receive and dealt-data handlers, in particular that 3301 no longer receives through the generic handler. A read with no reply does not time out before 30 s, and afterwards it leaves the timer off and the form enabled. The USB branch picks the right device IDs for each model.